The codebase still reaches the company context through the old BMO-named global objects, even though the product now goes by Welsalix. Code that looks up ingredients and item ingredient details should read the company id from the Welsalix-named global, so naming is consistent across the project.

In frmItem4x, two queries build a SELECT against ingre and ingredtl. Both filter by company using Replace(BMO3x.companyid, "'", "''"). The globals module is being reworked so that WELSALIX3x, WELSALIXAdmin3x and WELSALIXAdmin3x_local are the primary objects. BMO3x and its siblings stay as properties that forward to them, so old callers keep working. Since they return the same object, switching these references changes which name the code uses, not what value reaches the SQL.

I am doing it as a plain rename at each call site, the same way clsPOS and ipay88 are being updated. The other option is to leave callers on the compatibility properties, but that keeps the old name spreading. The quote-escaping with Replace stays as it is. Other forms probably still reference BMO3x and need a look. To test, I will check that both queries still return only rows for the current companyid and skip rows with offline '3'.